Several test classes each carry their own copy of the same helpers: a scalar query against the test PostgreSQL database, and a check that a page is no server error. The copies have drifted; some open pooled connections, which a restore ends. One shared definition is wanted, so every test behaves the same.

In H2AdminTests, Scalar opens its own NpgsqlConnection to the dalsanex database on PGPORT (default 5433) and runs ExecuteScalarAsync. Sql just wraps it. Unlike the copies in J1BackupTests and S2RemainingTests, this copy leaves out Pooling=false. After a backup restore has ended the other sessions, a pooled connection handed back here could probably be a dead one. Ok is also copied into many test classes, and FromMenu appears in several as well.

I am moving Scalar, Ok and FromMenu into the static Flow class. Scalar keeps Pooling=false and names Npgsql fully, so Flow needs no new using. Each test file then drops its own copy and any `using Npgsql`, and adds `using static VELDALIX.Tests.Flow`. In H2AdminTests, Sql stays and now resolves to Flow.Scalar. Files that still define their own FromMenu need a look, because a local static method would shadow the imported one and may behave differently. The existing H2 admin tests that call Sql are the check that the shared helper gives the same results.